The inventory manager never reacts when the song creditor announces a music-credit time, so that moment is missed. It should listen for that event while it is alive and stop listening when it is destroyed, so no stale handler is left behind.

InventoryMgr already subscribes to TimeMgr's countdown-started and countdown-complete events in its setup method when that singleton exists, and unsubscribes in OnDestroy. SongCreditor's OnCreditMusicTime event gets no subscription at all, so the inventory does nothing when music credit is awarded. I'll follow the same pattern: guard on SongCreditor.Instance, add the handler during setup, and remove it in OnDestroy. A handler named Instance_OnCreditMusicTime will be needed. Its body isn't decided here and still needs writing, probably alongside the countdown handlers.

The null guards matter. SongCreditor may not exist in every scene, and during teardown it may be destroyed before this object. The setup check uses Unity's implicit bool and OnDestroy uses != null. Both go through Unity's overloaded null check, so either works. A test should confirm that firing OnCreditMusicTime reaches the handler, and that after the manager is destroyed, firing it again causes no call and no missing-reference error.